Skill projectiles don't handle their hit state correctly. A reused projectile should start fresh each time it is launched. A non-penetrating projectile, or one hitting nothing (null actor), should stop registering further hits. Penetrating projectiles should keep hitting every actor along their path.

The hit method only runs when hasHitSomething is false. It starts the __Hit coroutine and plays the impact sound. Nothing in these hunks sets the flag to true. That guard therefore probably never stops repeat impacts, unless __Hit sets it somewhere, which I still need to check. The initialisation method, which sets lifetime, moveType, owner and team before Activate, never clears the flag either. So a pooled projectile could keep a stale true from an earlier shot and ignore every hit.

I'll set the flag synchronously in the hit method, before the coroutine starts, so two collisions in one frame can't both pass the guard. I'll set it only when skillData.isPenetrating is false or pActor is null, so penetrating shots still hit each actor while a null hit still ends the projectile. I'll also reset the flag to false during initialisation. If __Hit sets the flag itself, that needs a look. Tests should cover: a non-penetrating projectile hitting two actors in one frame registers one hit; a penetrating one registers both; and a relaunched projectile hits again.